In the numeric input settings, clearing the minimum or maximum box makes the input action editor throw instead of rendering. An empty bound should behave the way 0 already does: no limit, which falls back to the int range for both integer and decimal inputs. Users clear these boxes routinely, so the editor must stay usable. The existing rule that a stored 0 means "no limit" should not change.

IntegerMaxLength, IntegerMinLength, DecimalMaxLength and DecimalMinLength each compare a nullable value (Max.IntValue, Min.IntValue, Max.DoubleValue, Min.DoubleValue) with 0, then read .Value when the comparison fails. With C#'s lifted operators, null == 0 is false. So when a bound is null, which is probably what a cleared box stores, the code skips the "no limit" branch and calls .Value on an empty nullable. That throws InvalidOperationException whenever the editor asks for the bound.

The smallest fix is to compare GetValueOrDefault() with 0. Null and 0 then both take the no-limit branch, and .Value is only read when a real non-zero value is present. A "?? 0" or a pattern match like "is null or 0" would work just as well. I'll use GetValueOrDefault in all four helpers so they read alike, and I'll extend the comment on IntegerMaxLength to say that a cleared box counts too. Behaviour for real values stays as it is. A stored 0 still can't express an actual bound of 0. The decimal helpers still fall back to int.MaxValue and int.MinValue, not double.MaxValue, and I'm not changing that here.

A test should render the numeric input editor with Max and Min left null, once for an integer input and once for a decimal one. It should check that the editor renders without throwing and that the effective bounds are int.MaxValue and int.MinValue. A second case should confirm that an explicit non-zero bound still passes through unchanged.